The track never turns one of the four possible ways. Whatever direction it is heading, the last option in that direction's list of possible turns is never picked, so runs feel repetitive and part of the layout space is unreachable. Every listed turn should be possible, and tests should prove that all four turns actually occur.

In Track, the next turn index comes from Random.Range(0, _directionMap[_direction].Count() - 1). Unity's integer Random.Range excludes its upper bound, so subtracting one leaves the last entry of each direction's list unreachable. The fix is to pass Count() itself as the upper bound. No further guard is needed, because the integer overload already stays within the list's indices. Turns are chosen one segment ahead, and cooler placement relies on _nextDirection, so cooler positions change along with the fix.

The test should show that all four sideways turns really occur. The second segment runs along X from (1, 0, 9), and its cooler sits towards the next turn. So I can read the turn from Cooler0's offset (y, and z minus 9), restart the round five times, and assert four distinct results. This probably depends on the random sequence being reproducible in tests. That needs a look. Changing the range also shifts what each draw yields, so the overheat test's gathered-cooler count changes from 4 to 6, and I update that expectation.